The Signal store is just stubs, and every call throws NotImplementedException. Signal slots need to be resizable, counted, validity-checked, allocated and freed. Until then, anything that places, erases or refreshes signals crashes, including rail block rebuilding and antenna placement.

Right now resize, size, isValid, add and erase on Signal all throw. The rail, antenna and block code now call into them: signal assignment at rail ends calls add and erase, and renewSignal writes into m_st directly. So the signal table has to behave like the other slot stores. I'll follow the pattern Antenna and Rail use. A negative state in m_st marks a free slot. size is the array length. resize grows or shrinks with Array.Resize and marks new slots -1. isValid checks state >= 0.

add reuses the first free slot found by FindIndex, and grows by one only when there is none. It gives the new signal the state 5, which matches the value renewSignal writes when a block is unoccupied. erase just writes -1. isValid and erase do no bounds checking, so callers must pass valid indices. A test should cover slot reuse after erase, growth by exactly one, and new slots reading as invalid after resize.